The emulator-side Vanguard client never joins the RTC network. At startup it publishes no spec, and it ignores the messages the corruption core sends it: all specs sent, requests for the memory domain list, ROM loaded, game closed, sync settings and emulator shutdown. It should answer each of these, so that the core sees the emulator's memory domains and state and can corrupt it.

Today VanguardClient only parses window settings such as EmulatorWindow.Y. Nothing sets AllSpec.VanguardSpec and nothing registers a "VANGUARD" endpoint, so routed messages have no receiver. Module1 already has most of the parts: CreateVanguardSpec, CheckCommand for mapping message types, AllSpecsSent, Refresh_Domains, Update_DomainList, StopGame and Quit. I'll add one entry point for the emulator to call once at startup. It builds the FullSpec and registers the endpoint. A single handler then switches on CheckCommand(message.Type) and calls into Module1, so it does not repeat that string matching. Values come from the advanced message's objectValue when IsAdvancedMessage is true and are null otherwise. GET_DOMAINS returns the result of Refresh_Domains, and every other case returns null. LOAD_ROM and SET_SYNCSETTINGS write into the spec and propagate the change. LOAD_ROM also refreshes the domain list. CLOSE_EMULATOR and CLOSED_EMULATOR both quit.

StopEmulation in Module1 is empty, so closing a game leaves the ROM name and domains stale. I'll make it clear OPENROMFILENAME and refresh the domain list. That depends on StopGame reaching StopEmulation, which I still need to check. The client state is static, so the tests live in one class. They should pin several things. First, two ALL_SPECS_SENT messages publish the five domains and notify CORRUPTCORE with true, then false. Second, closing a game empties the domains and blanks the ROM name, and LOAD_ROM restores both. Third, sync settings land in the spec.